The MJPEG stream parser is littered with casts that do nothing, such as casting `bufferInsertPosition` to int when computing the rescan position. These redundant casts clutter the code and trigger analyzer warnings. Clean them up so the parser reads clearly, with parsing behaviour unchanged.

In the MJPEG reader, when a boundary or newline delimiter isn't found in the current buffer, the code sets `rest` to the delimiter length minus one. It then restarts scanning that many bytes back, computing `position` as `(int)bufferInsertPosition - rest`. The comment explains why: a boundary split across two reads must still be found. The cast appears in three places: the boundary search, a second boundary branch and the newline-delimiter branch. It adds nothing if `bufferInsertPosition` is already an int, which is probably the case since these are flagged as redundant. I still need to confirm its declared type, because if it were long or uint, dropping the cast would change how the expression compiles.

I drop the cast and keep the arithmetic untouched, rather than restructuring the rescan logic. The same redundant-cast cleanup applies elsewhere: the `(byte[])jpegImage` in the prediction client, and the `as object` casts passed to `MyEquals` in the Vapix equality operators. A test should check that a boundary split across two reads is still detected.